When a void pays a card back in cash, the check of cash returned against what each card is owed strips the card's whole fee from the cash. If part or all of that fee has already been refunded earlier, a correct void fails to reconcile or a wrong one passes. Only the fee still unrefunded should be discounted.

Right now the produced side of the comparison keys each tender with GivenBackKey and takes -t.Amount - CardFeeInCash(t). That treats the card's full fee as riding along in the cash standing for it. The comment's example assumes a fresh fee: paid 100.00, fee 2.50, cash 102.50 counts as 100.00. Once an earlier return has refunded some of the fee, the cash only carries the remainder, so subtracting the whole fee understates what the card got back.

I'll add a local helper, UnrefundedFeeInCash, and use it in that sum. When CardFeeInCash(t) is zero it returns zero, so tenders with no card fee are untouched. Otherwise it finds the card in Cards whose Key matches t.RefundOf and returns Math.Max(0, card.Fee - card.FeeRefunded). The clamp keeps an over-refunded fee from turning into a negative amount. If no card matches, it falls back to CardFeeInCash(t) so behaviour there stays as it is. Tests should cover a fully refunded fee (nothing subtracted), a partly refunded fee, an untouched fee matching today's result, and a RefundOf that matches no card.